The test for script error reporting feeds ReportScriptError a hand-written error string, so it only checks the parser against a format I guessed. It should instead run a broken scene script through the real Lua runtime, the same way Play does, and confirm that the line number and message from the runtime's actual error text are pulled out correctly.

Right now ScriptErrorsKeepTheirLineAndMessageWhereTheRuntimeNamesALine passes a literal like "[string \"scene\"]:3: attempt to call a nil value" into ReportScriptError and checks LuaScriptErrorLine and LuaScriptErrorMessage. If the runtime's error text differs from that literal in its chunk name, its prefix or its line endings, the test still passes while real reports break. So I want the error to come from agxOSG.agxOSGSWIG.executeScriptString. As a baseline, I first assert that SimulationController.DEFAULT_LUA_SCRIPT with "buildScene" succeeds, so that a failure in the next step points at the script and not at the call setup. Then I run a script with a syntax error on line 3, using \r\n line endings as an editor would, and capture the error through the out parameter.

Syntax errors need no simulation state, so this script fails the same way on every run, and its expected message, "unexpected symbol near 'end'", is stable. The test should then pin down line 3 and that exact message. I leave the second case, the "error in function 'new'" prefix with line 7, alone because it covers a different shape of input.